The shared helper class for number parsing, hex-string-to-bytes conversion, delays and text conversion is called `My`. That name says nothing about what it holds, so calls like `My.ToInt(...)` in the setup forms are hard to read and search for. Give the helper a descriptive name everywhere it is used, with no change to how the forms or serial exchanges behave.

In this file the helper is used in five places. The baud rate from `Baudselect_CB` goes through `My.ToInt` before `serialPort.Open`. The query bytes for `Check_return` come from `My.ToByteArray("1CBD9F")`. `TX_Gsec_TextChanged` uses `My.ToInt` to keep `TX_Gsec` between 1 and the value in `label8`. Other forms use the same class for baud parsing, command frames, `Sleep_ms` and `Text2Unicode`. The calls work; the problem is only the vague name. I will rename the class itself and update every call site in one pass rather than keep `My` as a wrapper or `using` alias, because an alias would leave the unclear name in place and give the helper two names. The class definition and any callers in files I haven't opened still need checking, or the build breaks.

Behaviour must stay exactly the same. A test should confirm that `ToInt` still returns the same values as before for numbers and for text that does not parse, so `TX_Gsec` still falls back to "1". It should also check that `ToByteArray` gives identical bytes for "1CBD9F" and for spaced input like "7E 3D 01 7F". A clean build across the project is the main check that no reference to `My` is left.